When the insurance list asks the start page to close via "CloseStartPage", the start page stays subscribed afterwards. A later "CloseStartPage" then tries to close a page that is already gone, and the closed page is kept alive. Once closed, the start page should stop reacting to that message.

In OnAppearing the page clears "CloseStartPage" and then subscribes to it again, so it never has two subscriptions at once. The subscription is deliberately left out of OnDisappearing, because the InsuranceListPage sits on top while the start page is hidden and still needs to reach it. The catch is that after NavigationService.ClosePage runs, this page never appears again, so nothing ever removes the subscription. MessagingCenter keeps the handler, and any later "CloseStartPage" calls ClosePage on a page that has already been closed. Moving the removal into OnDisappearing would break the list's ability to close the page. So the handler itself unsubscribes just before it closes the page, which ends the subscription exactly when it has done its job.

I leave the GOTO messages as they are, still removed in OnDisappearing, and I update the comment to match. I should check that unsubscribing from inside a MessagingCenter callback is tolerated while it delivers the message; I believe Xamarin.Forms copies its subscriber list first, but it needs confirming. Tests should send "CloseStartPage" twice and check that ClosePage runs only once. They should also check that if the page appears again before it is closed, the subscription comes back and still works.